In the editor, status bar panel 4 is not refreshed when a text file is opened or a new text is created. It should then read "Text", so that it always tells the user which kind of source they are working with.

The tests in FTEditor.Tests already check that opening "a.csv" through OpenTextActionAccept puts the file name in StatusBar.Panels[5], and that NewTextAction.Execute clears it. Nothing checks panel 4, which probably holds the active source kind, and in the form that label is not refreshed when the source changes. The method that switches source in the main form ends with a switch whose default branch raises an assertion failure. After that switch nothing updates the status bar, so panel 4 keeps whatever it held before.

My fix is to call UpdateActiveSourceSummary once, after the switch, so every source kind refreshes the summary through one path. Adding the call to each case branch would repeat it and make it easy to miss one. I need to check that UpdateActiveSourceSummary writes the text "Text" for text sources. The tests should assert that panel 4 reads "Text" after opening a file and after creating a new text.